Value objects that compare dates by day get different hash codes when only the time of day differs, so they misbehave as dictionary or set keys. Also, subclasses of a value object like Period compare equal even when inherited private fields such as the name differ. Both need fixing.

Equals in the value object base collects fields with this.GetType().GetFields using Instance, Public and NonPublic. Reflection returns no private fields declared on base types, so for a class deriving from Period, Period's private name and start fields are never compared. Two NamedPeriods with different names then count as equal. I want Equals to walk the type and its base types, using the same field enumeration GetHashCode relies on, which is probably the GetFields helper. That also keeps the two methods in step.

The second issue is the hash contract. Equals treats DateTime values as equal when their day matches, but GetHashCode hashes the full value including the time. So equal objects can hash differently. I'll normalise any DateTime to its Date before hashing. A boxed DateTime? that has a value unboxes as DateTime, so nullable starts are handled too, and null still skips. Tests should pin two things. First, Periods twelve hours apart on the same day share a hash code. Second, derived instances that differ only in an inherited private field are unequal.